When a waiter hangs a charged add-on (type Com) on a dish in quick sale, through the combined-or-kit add-on path, the price of that add-on does not reach the bill. The dish keeps its own price, and the movement total stays short. Removing the add-on again gives nothing back either. A charged add-on should raise the price of the item it hangs on, and the bill total should rise with it, both in memory and once saved. Removing it should undo both.

Today incluirAdicional sets the add-on's value to zero only for remarks. It then calls adicionaFilho and links the add-on into principal.Adicionais, and nothing moves the add-on's value onto the main item. incluirAdicionalTransaction then saves the add-on itself with saveLight. The removal path, removeFilho, marks the child cancelled, recomputes the movement and saves the child. So a Com add-on's value never lands on the dish, and there is nothing to give back on removal.

The order imports price their lines by adding the add-on into the main item's unit price, and I'll do the same here. That way Valor_Unit, Valor_Final and the movement total all flow through calcularTotais as they do elsewhere. In incluirAdicional, when isAdicionalTipoCom holds, a small helper adds adicional.Valor_Total to principal.Valor_Unit and recalculates. In removeFilho, only for ADICIONAL children of type Com, the same helper subtracts the value before cancelling. Because the main item's price now changes, saving only the child is wrong. The transaction has to saveLight the principal, and removal of a charged add-on does too. Other children keep saving themselves.

A test should open a table with a dish at 30.00 and a drink at 6.50 and hang a 6.50 Com add-on on the dish. Both the in-memory and the reloaded total should then be 43.00, and the reloaded dish's Valor_Final 36.50. After removal, both totals should be back at 36.50. Remark add-ons are zeroed first, so they probably add nothing. I still need to check whether discounts on the add-on should reduce what is charged.